The notification sound and vibration settings rely on string keys that are typed out separately in the settings screen and in the code that reads them. A typo in either place would silently break the setting. Both places should share one definition of each key.

Right now the settings screen registers its two switches with the literal keys "notificationSound" and "notificationVibration" through AddSimplePersistentSwitchPreference. The notification code then reads them back with sp.GetBoolean, typing the same literals again and defaulting to true when a key has never been set. The strings happen to match today. But nothing enforces that, and a mismatch would not fail loudly: GetBoolean would just return the default, so the switch would appear to do nothing.

I want a single shared holder, PreferenceKeys, with NotificationSound and NotificationVibration, used on both the writing and the reading side. I keep the string values identical so that values users have already stored are still found. I am not introducing a wrapper around SharedPreferences, because that is more than this needs. I also leave the true defaults and the canMakeNoise gating as they are. A useful test is to check that the constants still equal the old strings, so stored preferences carry over. I should also search the project for any other place that still uses the raw literals.